Several host scene builders each create the tagged audio manager and the fading splash screen (an FTScreen with a dark background and a movie fade) by hand, in three slightly different ways. Each scene should build these the same way from one place, so the tag, fade-out timing and child layout cannot drift apart between scenes.

Today the intro scene builds an "AudioManager" object, tags it "AudioManager" and adds FTAudioManager. The menu scene uses Make<FTAudioManager> and sets the tag on its gameObject. The level/cutscene builder has its own private static AudioManager. The intro and cutscene builders both copy the screen setup: FTScreen, an FTTransition with no transition in, a fade out with timeOut 0.5f, a "DarkBg" child with a blank MeshRenderer, and a "MovieFade" child. I plan to put both helpers next to Make and Blank. AudioManager returns the FTAudioManager. SplashScreen takes the screen name, since intro and cutscene use different names, and hands back darkBg and movieFade as out parameters because callers wire them up afterwards.

The private AudioManager in the level builder has to go, or it would clash with the shared one. The callers then switch over; the intro caller can drop the return value. Other builders that are not part of this probably need a check for more copies. A test should confirm that the resulting hierarchy, tags, transition settings and child names stay as they were for each scene.